When items with images are deleted and saved on the inventory form, the customer S3 client is built with its arguments in the wrong order: the bucket name goes where the access key belongs. The stored images should be removed using the customer access and secret keys.

During save, the loop over _itemsToDelete calls AWSS3.deleteItem with a client created by a four-argument AmazonS3Client constructor. It passes Customer_S3BucketName, Customer_AccessKey, Customer_SecretAccessKey and the US East 1 region. That overload takes an access key, a secret key, a session token and a region. So the bucket name is used as the access key, the access key as the secret, and the secret as a session token. The delete probably fails, and since saving continues after the catch, nobody notices.

Other places (the promotion delete in Setup and the uploads in the AWS forms) build their clients inline from an access key, a secret key and USEast1. I want one factory on AWSS3 that takes only the two keys and fixes the region, and I'll use it everywhere, so this argument order can't drift again. The factory should keep US East 1 as before. A test should check that the client for a deleted item is built from Customer_AccessKey and Customer_SecretAccessKey, and that the image's s3ImageKey is what reaches deleteItem.